The JSON script code carries small bits of noise that make it harder to read and set off analyzer warnings. Some statements end in stray double semicolons. Some locals are declared as null and then assigned on the very next line. The action parsers declare their result as the base action type and then cast it back to the concrete type for every property they set. We want the same behaviour with cleaner, more direct code.

In the script manager, both constructors build strSViewScript with a trailing ";;". The call to GetNextAction ends in "; ;". The action and command lookups first declare SActionParser parser = null (or SCommandParser) and then assign the Activator.CreateInstance result as a separate statement. None of this changes what runs. The empty statements and the dead null initialisation are just clutter and warnings. I fold each declaration and its assignment into one statement. The "as" cast stays, so a type that isn't a parser still yields null and the existing parser != null check still guards it.

Across the action parsers the pattern is the same each time. The local is typed as SAction, and each property such as ShowFPS, ID, ModelPath or Alpha is set through a cast back to the concrete class. I type the local as the concrete class instead, for example SSetShowFPSAction or SRemoveMeasureAction, and drop the casts. I don't use var, to keep the existing explicit style. The parse methods presumably still return SAction, so returning the concrete instance widens implicitly and the signatures stay untouched. I keep the jsonObj null checks and the (bool), (int), (float) and (string) conversions exactly as they are. Because the only goal is unchanged behaviour, a good test parses sample JSON for each touched action. It should check that the returned object has the expected concrete type and property values, and that a missing key leaves the default in place.